In the two wait-for-players screens, the local-play one and the web local-play one, the code that de-duplicates nicknames and greets new players uses unclear variable names. The candidate name is called tmpName in one screen and testName in the other. In the web screen's welcome coroutine, the array of greeting phrases is called names, which clashes in meaning with the player-name list. The names should say what each value holds, with no change in behaviour.

The join handler first takes each player's NickName and, in the web screen, swaps it for a random censored replacement when it is flagged. It then appends " 1", " 2" and so on until the name is not already in names. That final value is written back to the player, added to names, and queued to be welcomed once. Calling that value tmpName or testName hides that it is the player's de-duplicated nickname, the one used everywhere afterwards. Calling it uniqueName states that. In PlayWelcomeMessage, a local array named names holds "Welcome", "Hello" and "How's it going". A reader can confuse it with the player-name collection used elsewhere in the class, so greetings fits better. The other screen has the same phrases in an array called greeting and the picked phrase in w, so I'm renaming those to greetings and greeting to match.

This is a pure rename. The loop conditions, the name != uniqueName || isBad check, the PlayerNameChanged call and the welcome queueing all stay as they are. I need to catch every use in each block so no stale reference is left. None of the renamed variables is a field, so nothing outside these methods changes. A test should confirm that duplicate nicknames still get the same numbered suffixes and that each unique name is welcomed exactly once.